The sync receivers in AtualizacaoBP (_receberAbastecimento, _receberAcertoAbastecimento, the AcumuloFidelidadeAdministradora family, AdiantamentoCliente, the AdministradoraCartao/EDI/Fidelidade/Terminal handlers and the rest) hard-code the full BriviLio.Valor.Comum.BP and Comum.BO paths for every business class they use. That ties the file to one namespace layout, and it no longer matches how the rest of the project now refers to these classes. The handlers should refer to the classes by their plain names, the way other classes now do, so the file builds against the current layout. How records are received from the server and written locally must not change.

Each receiver follows the same pattern. It declares a local BO typed as Comum.BO.XBO. It builds two BPs, one over ServidorBDados and one over LocalBDados, with the fully qualified BriviLio.Valor.Comum.BP.XBP name. It creates the local BO with New BriviLio.Valor.Comum.BO.XBO(Me.LocalBDados). After that it splits DsChave on semicolons and fetches the row by its key fields. Only the type references are the problem. The logic that follows them is fine and I won't touch it.

The reason for the change is consistency with the rest of the codebase. Elsewhere, references are moving off the Comum-qualified path. ManifestacaoNFeBP, for example, now calls Contexto._obterUsuario instead of BriviLio.Valor.Comum.Contexto._obterUsuario. The qualified names here probably no longer match where these classes are meant to be reached, or at best they are redundant with the project's imports. I'd rather have every reference in this partial class resolve the same way. One alternative is to keep the qualifiers and add an alias. That keeps the file bound to a layout we are moving away from, so I'll drop the prefixes instead. The change touches only type names: the Dim declarations, the New expressions for both BPs, and the local BO.

One VB subtlety needs care. The local variables share their names with their types, as in AbastecimentoBO As AbastecimentoBO. In an As clause and after New, VB resolves the name in type context, so those forms are fine. If any handler body calls a shared member through the bare type name, though, it would bind to the local variable instead. I still need to check the rest of each method body for that. I also need to confirm that no second type with the same simple name exists in another imported namespace. If one does, the short name becomes ambiguous and the build breaks, or worse, it quietly binds to the wrong class.

The SincronizacaoBO parameter is still typed as BriviLio.Valor.SincronizacaoBO in every signature. I'll leave it alone, because it already sits outside Comum and nothing here calls for changing it. Key parsing also stays exactly as it is. Single-field keys still use strChave(0). Keys with too few fields still return False in the handlers whose comments say so, and still throw on the missing index in the others, such as the three-field AcumuloFidelidadeAdministradoraAbastecimento key.

The new dispatcher _receberOuExcluir depends on this file. It builds the handler name as "_receber" plus NmTabela and calls it by reflection. That means the method names and signatures here must stay exactly as they are: SincronizacaoBO, QtTotalDeRegistro and QtRegistroProcessado, returning Boolean. Renaming a method would silently turn its queue entries into the "no handler" case, and the dispatcher would delete those entries from the server queue without ever applying them. Since I'm only touching types, the names stay intact. The remaining handlers in this partial class, further down the file, should get the same treatment so the file is uniform.

The first test is that the project builds with no ambiguous-name errors. Beyond that, a test should feed a queue entry for each touched table through _receberOuExcluir. It should check that the row is fetched from the server BP and written through the local BO exactly as before. It should check that a multi-field key such as "1;250" still maps to CdEmpresa and NuControleInterno, and that a short key still produces the same False or exception as today.